Date pickers on the case-document forms don't reliably show or save the stored dates when bound to the data. The fields involved include the 承办人, 审核人 and 审批人 signature dates, 日期, 归档日期 and start and end times. Bound date columns should load into the pickers and write back as real date values, consistently on every form.

Right now each DateTimePicker, such as dtp承办人签名时间, dtp审核人签名日期 and dtp审批人签名日期, is bound to its date column through the "Text" property. That makes the binding round-trip through a formatted string. What the picker shows then depends on its display format and the culture. What gets pushed back into the row is text that has to be parsed again, and the time part can be lost, as can any value the format doesn't carry. The picker's native typed property is Value, a DateTime, and the columns hold dates, so binding to "Value" lets the data layer move DateTime directly.

Switching Text to Value is the whole fix, and it has to happen on every form that binds a picker, not only this one. One edge case is a DBNull or empty column. Value can't take null, so a form opened on a fresh row may throw or fall back to a default, and that still needs checking. A test should load a row with a known date and time, save it unchanged, and confirm the stored value is identical.